The audit logs page wraps its search and reset handlers in needless explicit delegate casts when passing them to the filter bar. This is part of a wider tidy-up of redundant code across the UI pages. The code should be simpler to read, and the filter behaviour must not change.

In AuditLogs, the OnSearch and OnReset parameters of AppListFilters are built by wrapping ApplyFiltersAsync and ResetFiltersAsync in new Func<Task>(...) before handing them to EventCallback.Factory.Create. The factory probably has an overload that takes a Func<Task> directly. If so, the method group converts on its own and the explicit wrapper adds only noise. I'll drop the wrapper and pass the method groups straight in. The GetCurrentValues and OnPresetLoaded lines are a different case. They hand raw delegates to AddComponentParameter, which takes an object, so their explicit Func and Action construction is needed and stays.

One thing to check is whether the two methods overload cleanly. If ApplyFiltersAsync or ResetFiltersAsync has another overload, the factory call could become ambiguous, so a compile is the real check. Behaviour should be the same either way. A smoke test is enough: Search applies the filters and Reset clears them.